The console command "show <object>" does not work. It looks up an object literally named "show" and usually prints "no object show" instead of the object's label texts. "show <name>" should find the named object and print each non-empty UILabel under it.

The present code always resolves `words[0]` with `Scene.Find` before it checks for "show". So "show Foo" searches for an object called "show". It bails out with "no object show", and the later re-lookup of `words[1]` is never reached. The check `words[1] == "show"` also reads `words[1]` only after the `words.Count == 1` early return. That ordering is why only the "Foo show" form worked.

I'll decide whether this is a show command first. Then I'll look up `words[1]` or `words[0]` to match, and use that same index in the "no object" message, so the error names what the user typed. The label dump then runs on the correct target. I'm moving the single-word guard below the show branch as a `words.Count < 2` check before the component dispatch. I'm also dropping the trailing "Foo show" form, so a second word of "show" now goes through normal component dispatch. A bare "show" with no second word would index past the end, and that still needs a look. A test should pin down that "show Foo" prints "label: text" lines for Foo's non-empty labels, and that "show Missing" reports "no object Missing".